The scripted UI test driver has three gaps. If a "call" command throws, the engine never advances a step, so the run falls out of sync. "type" only works on input fields, so there is no way to set a slider. The text read back from a plain Text label ignores its colour, and sprite numbers show only red or yellow, never green. Scripts need all three to check screens reliably.

At present the "call" case runs Call and then Engine.Step in sequence. If the invoked method throws, the step is skipped and every later command runs against a stale frame. Wrapping the call in try/finally keeps the exception propagating, so the script still reports the failure, while the engine still steps. I prefer that to catching and swallowing, which would hide real errors. For "type", the code assumes an InputField. I now compute the typed text first, then check for a Slider; when one is present I assign Number(typed) to its value, and otherwise I fall back to the field as before. Number probably already parses numeric script arguments elsewhere in the driver, but that is worth confirming. A non-numeric value typed into a slider will then fail in whatever way Number fails.

For reading values, the SpriteNumber branch has an inline red/yellow suffix. I move it into a shared Colour helper, add green, and append it to enabled Text output too. Colour uses exact Color.Equals, so tinted or alpha-modified colours give no suffix. A side effect is that existing expectations comparing red or yellow Text labels will now carry the suffix and may need updating. Tests should cover a throwing call still stepping, typing into a slider, and coloured text readback.